The Put and Patch handlers for ReportSetupGroupDetail only require role "2". A user with that role but without access to settings can still create or change report setup group details. Both write paths should refuse such users the same way other settings operations do.

Right now Put and Patch on ReportSetupGroupDetail depend only on the RequiredRole("2") attribute. Put goes straight into CreateTransactionAsync. Patch first builds the patched object through PatchObject with _userSessionProvider. Nothing checks whether the caller may touch settings. CheckAccessToSettings is probably already used elsewhere in this service or its base class, and I'll confirm that before relying on it. The fix is to await it as the first statement in both handlers, before any patch building or transaction starts. That way a refused caller triggers no database work and no partial state. I'd rather reuse that existing helper than add a second role attribute or put a check inside the transaction lambda. The attribute can't express the settings-access rule, and a check inside the transaction would run only after setup work had begun.

I still need to confirm what CheckAccessToSettings does on failure. It probably throws, and in that case the handler just stops. The other handlers in this service, such as Get and Delete, may also need a look for consistency. Tests should pin down three cases. A role-2 user without settings access gets rejected on both Put and Patch, and nothing is persisted. A user with access still gets the saved or patched ReportSetupGroupDetail back. A rejected Patch does not partially apply the patch.